The image and icon helpers in the RDK Eto UI code repeat one pattern many times. Each one builds its result into a local variable (`res`, `bitmap`, `icon`, `result`) and then returns that variable on the very next line. A deserialization helper elsewhere in the RDK code does the same with `obj`. These throwaway locals add noise to short methods and make the helpers look more involved than they are. I want these methods to return their result directly. Behaviour must stay exactly the same: the same resource names, sizes, interpolation and return types.

Every helper I'm looking at does one thing and then hands the result back through a temporary. `GetImage`-style code builds `img_name` by putting "RDK.Resources." in front of the caller's name, calls `DrawingUtilities.ImageFromResource`, stores the result in an explicitly typed `System.Drawing.Image res`, and returns `res`. The two Eto bitmap helpers wrap `Eto.Drawing.Bitmap.FromResource` in a new `Eto.Drawing.Bitmap` with a width, a height and `ImageInterpolation.Default`, keep it in `bitmap`, and return it. The SVG-to-icon helper collects `IconFrame`s into `icon_frames`, builds an `Eto.Drawing.Icon` from `ToArray()`, and returns it through `icon`. The two `GetIcon` overloads and `GetBitmap` each call a `DrawingUtilities` resource method with the prefixed name and the plugin assembly, and return through `result`. The deserialization helper elsewhere does the same with `binForm.Deserialize(memStream)` and `obj`.

Nothing here is broken. The need is readability. A local that is assigned once and returned on the next line carries no information. In methods this short it doubles the line count and makes a reader check whether the variable is used anywhere else. I'll collapse each pair into a single `return` of the expression. I'm not going further, for example by turning these into expression-bodied members or merging the overloads. Several methods have comments that explain non-obvious details: why only the file name is passed, and that the Bitmap constructor takes width then height, the reverse of the method's parameter order. Those comments belong to the body and should stay as they are. The `img_name` local in the first helper also stays, because its comment explains the prefixing. I'm only removing temporaries that do nothing but get returned.

I need to check that the semantics really don't change. Evaluation order is the same, since the expression is still evaluated once, right before the method returns. The explicitly typed `res` is worth a moment's thought. Returning the call directly applies the same implicit conversion to the method's return type that returning `res` did, so callers see the same type. The `var` locals took their type from the expression, so returning the expression directly converts exactly as before. For the deserialization helper, the memory stream is written, rewound with `Seek` and deserialized in the same order. Returning from inside the `using` still disposes the stream after the value is produced, just as before. A null result from `DrawingUtilities` or from `Deserialize` passes through unchanged either way. The one small cost is that I lose a named local to inspect in the debugger, and I can accept that for one-line returns.

No callers need to change, because no signature, parameter default (such as `size = 16`) or return type is touched. I'll also look for the same pattern in the rest of this utility class, to keep the style consistent. I'll only change spots where the local really is just returned and has no side use.

Since behaviour is meant to be identical, tests should pin down the existing behaviour and not anything new. A resource lookup should still resolve the prefixed "RDK.Resources." name from the plugin assembly. `IconToEtoBitmap` should still produce a square bitmap of the requested `size`. The width/height overload should keep the width-then-height order into the Bitmap constructor. The SVG icon helper should still return an icon made from whatever frames it built. A round trip through the binary conversion helper should still give back an equal object.